Two touch bugs in MButton. First, when a finger is pressed on a button and then dragged onto empty space, the button is not cancelled. Releasing it there still counts as a press and fires onDown, and the button stays scaled down. Second, a new press can throw when the same finger id is still mapped from an earlier scene. Dragging off onto nothing should cancel the press, and a new press should always work.

Right now the Moved branch only acts when the raycast hits some collider. If the finger moves onto another button, the collider differs from the mapped one, so the mapping for T.fingerId is removed and OnTouchCanceled runs. If the finger moves onto empty space, coll.collider is null and nothing happens. The mapping survives, and the later Ended phase presumably still finds it and fires onDown. The fix is to look up Val in mapForTouch first. OnTouchMoved should run only when the hit collider is non-null and its gameObject equals Val. Every other case, including an empty hit, removes the mapping and cancels Val if it exists. Because Val may be null when nothing was mapped, the existing null check before GetComponent stays.

On Began, mapForTouch.Add throws if the finger id is already there. That happens when a scene ended without any button clearing the mapping. Plain assignment lets the new press take the id over. The test should press finger 1 on the button, move it to empty space, and end it there. It should then assert that downs stays 0 and scaleX is back to 1f.